In the video screen's button handler, the local names `num` and `text` hide what they hold: the video index parsed from the button name and the movie name passed to the player. Readers have to trace the switch to work this out. The names should say this directly, with the video selection and playback behaviour left exactly as it is.

The handler strips "video" from `button.name` and parses the rest with `int.Parse`. It sets `lockInput`, then maps 1 through 4 to "intro", "castleFinish", "swampFinish" and "forestFinish". It registers `AfterVideo` as `endVideoCallback` and calls `PlayVideo` with that name and `true`. The logic is fine. The problem is only that `num` and `text` are generic, so the reader has to work out from context that one is a video index and the other a movie asset name.

I rename them to `videoNumber` and `movie`. The parse, the switch cases, the callback assignment and the `PlayVideo` call keep the same order and values. The variables are local to this method, so nothing else needs to change. I leave the existing comments as they are. A number outside 1–4 still leaves the movie string empty, and a name without digits still makes the parse throw. Those are separate concerns from this rename. Any test should confirm that each of the four button names still plays the same movie and that `AfterVideo` is still wired as the end callback.